Rotating the polygon canvas 90° to the left also clears the dot drawing area, so rotating destroys other work. Rotation should leave everything else alone. Also, the polygon's horizontal move slider should be offset from its raw value, as the vertical slider already is.

Today L90PButton_Click saves an undo image and copies polygonPictureBox.BackgroundImage into sdBMP. It then calls ClearDotArea, marked 回転専用, and only after that draws the rotated copy into selectBMP. The rotation takes its source from the copy, not from the cleared area, so the clear adds nothing to the rotation itself. Its only effect is to wipe the dot area as a side effect. I plan to drop the call and reword the comment so it no longer mentions the clear. The other rotate handler has the same call, so I remove it there as well. Adding a restore step after the rotation would also work, but it is more fragile than simply not clearing.

In the polygon drawing code, placeH takes its value as movePHTrackBar.Value - 25, while placeW takes movePWTrackBar.Value with no offset. The two axes are treated differently for no clear reason. I will subtract 15 from the horizontal slider value, so the slider can move the shape in both directions around a neutral point. The exact offset depends on the slider's range, which I still need to check in the designer.

Tests should pin down three things. Dots drawn before a rotation must survive it. The rotated polygon image must still be correct. One undo must bring back the state from before the rotation.